The node UI leaks in three failure paths. The InputManager command subscription survives teardown. A form whose initialization promise fails stays alive but is never shown. A failed product-list load just hides the list, so the user gets no error. Each case should clean up properly or report the failure.

In the cleanup block, the handlers for NewMailAvailable.OnValueChanged and Authentication.OnAutoLoginFailed are unsubscribed, but HandleCommand stays attached to Root.Root.InputManager.OnCommand. After teardown, commands can still reach a dead node, and a later re-init probably stacks duplicate handlers. I'll add the matching unsubscribe next to the other two. I'm not adding a guard inside HandleCommand, because the lifecycle should be symmetric. I'll still check where the subscription is made.

When a form is created, the promise chain runs onInitPromise if one is set and then calls Done(ShowAfterInitialization). If any step fails, the form object is never shown and never destroyed, so it stays behind. Attaching Fail to destroy newForm.gameObject fixes this. In the ProductsList load failure path, the list is hidden and the exception is dropped. Calling ShowErrorPopup(ex) before HideForm<ProductsList>() tells the user what went wrong. Tests should check that a rejected init destroys the form, that a failed load shows the popup and hides the list, and that no command handler fires after teardown.